The skill training list still fills its five category sections with the old generic skill types: Dev, Product, Operation, Management and Growth. The game's skill categories are now clinic-themed, so the sections should list SpecializedSkills, ProcessControl, PatientCommunication, LeisureLifestyle and ClinicSupport, in that order. The order should match the research screen so that a staff member's learnable skills show up under the right headings.

In its refresh, SkillTrainingListView calls FillSkillItemWidget once for each of its five rank sections. Each call passes a SkillType, and those values are still the old set. The research view's five sections are being mapped to SpecializedSkills, ProcessControl, PatientCommunication, LeisureLifestyle and ClinicSupport in that order. The training list has to follow the same slot order, otherwise the same skill sits under different headings on the two screens. The section objects _goRankItem0–4 and _gridContent0–4 probably keep their slot headings, so only the enum passed to each slot changes. The _skillListEmpty flag and the unavailable background work as before: they turn on only when no category yields a learnable skill.

Any other code that still uses the old enum members needs a look, including config tables keyed by SkillType and localisation. A test should check that each section is filled from the intended type, in order. It should also check that a staff member with no learnable skills in any of the five new categories still shows the unavailable background.